The scene setup that fills the four area frames looks up its CharaDataObjects component in a roundabout way. Each of the four blocks asks the scene object itself for a component and then throws that answer away. It adds a component to the area object and then looks the same component up again. The code is hard to read and hints at logic that isn't there. I'd like each block to plainly attach one component to its area and use it, with no change to which characters, rarity flags or colours come out. The same kind of dead temporaries elsewhere should go too.

Today each of the four blocks in AreaAction works the same way. It calls this.GetComponent<CharaDataObjects>() and stores the result in objNN. It finds the matching "AreaN" object with GameObject.Find and overwrites objNN with AddComponent on that object. Then it overwrites objNN again with GetComponent on the same object. Only the last value is ever used: it drives SetCharaDatas with the frame's LotteryFrame, then IsRareChara, CharaMaxRarity and CharaRarityColor. The first lookup on the scene object is dead. The second lookup only repeats what AddComponent already returned.

I'll collapse each block to a single declaration initialised from setEntityNN.AddComponent<CharaDataObjects>(). That keeps the existing order, which matters because the comment says SetCharaDatas must run before IsRareChara and CharaMaxRarity. I could instead pull the four copies into a loop or helper over frame indices. That would touch the array indexing and the RareSpriteColor branches, though, and the goal here is only to remove noise without shifting behaviour, so I'm leaving the four-block shape as it is.

One edge case needs care. GetComponent after AddComponent returns the first CharaDataObjects on the object. If an Area object already carried one in the scene, the old code would use that existing component, while the new code uses the freshly added one. I expect the Area objects don't carry one beforehand, but I should check the scene before relying on that. A missing "AreaN" object throws a null reference either way, so that case doesn't change.

The same sweep covers other dead temporaries. In CommonBG, the day/night DateTime locals are never read, which also leaves the System import unused. ChangeResolusionModelToWindowFullSize copies res into v for no reason. In LifeTime, the clamp reads life through a throwaway oldLife/asd local. None of these should change results. A test should load the scene with known GlobalData.selectStageCharacters1 to 4. It should then check that each Area object has exactly one CharaDataObjects holding that frame's characters, and that isRareChara, charaMaxRare and RareSpriteColor match what they were before.